In the exception-formatting helpers in Chartplanner.Helper.Net, the local variable that holds the AggregateException cast is misspelled as "aggregateExceptio" in both ExceptionMessagesToString and ExceptionToString. This makes the code harder to read and search. The name should be spelled correctly, and the output of both helpers must stay exactly the same.

Both ExceptionMessagesToString and ExceptionToString cast the incoming exception with "as AggregateException" into a local named aggregateExceptio. If the cast succeeds, they join the formatted InnerExceptions with Environment.NewLine. ExceptionToString also prefixes each entry with "[n] of aggregate:", where n comes from a counter captured in the lambda. If the cast fails, they fall back to ex.InnerException. The misspelling does nothing to behaviour. It is purely readability, and searching for "aggregateException" misses both spots. I am renaming the local to aggregateException at its declaration, its null check and its use in the Select, in both methods. A straight rename keeps the change small and easy to review. I am leaving innerExeptions alone even though it is also misspelled, so this stays a single-identifier rename.

Nothing else in these methods depends on the name, because it is method-local. The rename also does not touch the ordering of the captured count. A test should confirm the output stays identical: an AggregateException with two inner exceptions should still produce "[1] of aggregate:" and "[2] of aggregate:" in order, and a plain exception with an InnerException should format as before.